When a soil entry carries a moisture ID that parses but has no matching moisture-type row in the database, processing that entry throws a null reference exception. The entry should still be processed, leaving the moisture type unchanged, instead of failing.

Inside the isMoistureSuccess branch, I call NormRowStore.GetMoistureTypeRow with intMoistureID and geoDBEntities. Then I read MoistureType1 straight off the result and assign it to user_soilEntity.G_MoistureType. A successful parse only tells me the ID is a valid integer. It does not tell me a row exists. When the lookup finds nothing it probably returns null, and dereferencing that throws. The G_Consolid assignment right after it never runs either.

I'll guard only the moisture assignment with a null check. When no row matches, G_MoistureType keeps whatever value it started with, and G_Consolid is still set to NonCohesiveConsolidation. Skipping the whole branch would lose the consolidation value for no reason. Throwing a descriptive error would still stop processing. I should check whether the other row lookups in this file have the same unchecked pattern. A test should feed an unknown but numeric moisture ID and assert that no exception is thrown, G_MoistureType stays at its prior value, and G_Consolid is set.